Our TLS setup asks for TLS 1.3 by casting a raw number to SecurityProtocolType, once through a private constant in this class and once inline in another class. Both places should use the enum's own named TLS 1.3 value, so the intent is clear and the two stay consistent.

Right now the class defines a private constant, SecurityProtocolTls13, as (SecurityProtocolType)12288, and its comment says this exists because the enum has no named member for TLS 1.3. The protocol setup ORs that constant with Tls12, and the other class does the same with an inline (SecurityProtocolType)0x3000 next to Tls, Tls11 and Tls12. 12288 and 0x3000 are the same value. The framework we target exposes SecurityProtocolType.Tls13, so the workaround no longer earns its place.

I'll delete the constant with its comment and use SecurityProtocolType.Tls13 in both files. I'm not switching to SystemDefault, because that would change the behaviour. The flag value is unchanged, so the NotSupportedException fallback to TLS 1.2 alone still applies. The existing note still holds: the "1.3" we return is the version requested, not the one negotiated. A test should check that after setup SecurityProtocol includes both Tls13 and Tls12 and that "1.3" is returned when the setter accepts the value.